The SQL query page only handles statements typed on a single line. A SELECT split across lines, such as "SELECT ID" followed by a newline and "FROM M_MENU", should run and report its affected row count, matching the one-line form. Users paste multi-line queries, so this matters.

The query page test runs statements through an Execute helper and checks the message that comes back. INSERT and UPDATE report "(1 row(s) affected)", and "SELECT * FROM M_MENU" reports "(2 row(s) affected)". A bad statement gives a message starting with "Error: ", and a blank one gives "Enter Valid Query!!". Nothing covers a statement with a line break. I suspect the page decides whether a statement is a SELECT by looking for a space after the keyword, or by splitting on spaces. If so, "SELECT ID\nFROM" gets sorted wrongly and goes down the non-query path or fails. The detection code still needs a look.

The fix is to treat any whitespace the same as a space, including newlines, tabs and carriage returns. Trimming or collapsing the whole string would also touch string literals, which I want to avoid. The new test should pin down that the newline form returns "(2 row(s) affected)", just like the one-line query. The existing "SELEC 1" error case and the blank-input message must still behave as they do now.